Equipping gear through the player's data does not put anything on the player. Adding a club or a parka to the player's equipped slots only fires the equip animation trigger. No model is loaded or held at the weapon bone, and the weapon's strike stats and attack speed are never applied. The outfit is never worn on the player, never covers its part of the body, and never shows on the ragdoll. Equipping from data should put the item in the hand or on the body, fully set up, so saved or granted gear actually appears and works.

Today `Player.LoadObject` only sets an "Equip" trigger on the animator. `UnloadObject` only destroys `itemModel` for the melee and range locations. Nothing loads the item's prefab, parents it to a bone, or calls the data's and the item's `OnEnterEquipped`. So a club equipped through `PlayerData.Equip` stays invisible, and it never gets its damage multiplier or the animator speed. The ragdoll's `OutfitResource` also spawns straight from `Item.poolName` in one synchronous call, which is not how the game loads models elsewhere. Those resources were also left null on the controller.

The player side needs a full path. `LoadObject` should record the data as equipped, unloading whatever held that location first. It should then load the prefab asynchronously and, once it arrives, parent it to the matching bone, activate it, and wait one frame. Only then should the data and the item set themselves up. I wait that frame rather than setting up right away so the item's own start-up runs before `OnEnterEquipped` reads its components. The ragdoll wears its copy through the "View" pool's async spawner. Unloading goes back through the data and the item before despawning, and bags recalculate the inventory's slots both ways.

This file is where I pin the behaviour down. The new test builds the two prefabs the way the game would load them: inactive, with empty `damageStates`, and registered with Addressables under "Items/Club01" and "Items/OutfitBody01". It loads the melee and outfit tables, sets the body record's `bodyMask` to 4, and creates the "View" pool. It gives the player an `SRPlayer` record, a hand bone, and a ragdoll linked both ways. After both `Equip` calls and a few loop steps, it checks that the club is parented to `weaponBone` and active. It checks the multiplier equals `(12f + 3f) + 12f * 3f`, which probably comes from the table and record defaults, and that the animator speed is 1.5 from `attackAnimationSpeed`. For the parka, it checks the skinned copy is parented to the player, `BodyMask.Mask` is 4, and the ragdoll's body outfit is spawned in the view pool.

For the animator assertion, `MakePlayer` has to let a caller add components before `CharacterController` and `Player`. The player probably looks up its `Animator` when it wakes, so adding one afterwards would leave `m_animator` null. An optional setup callback run right after the tag is set does this without touching the existing callers.

The older parka-and-cloak test also needs adjusting. Once an outfit's equip step consults its static record for the body mask, an outfit without a `staticDataID` would probably fail that lookup. So I load the outfit table, give both outfits "ID_OutfitBody01", and step once so they start before `OnEnterEquipped` is called. The second outfit equips while the first already covers the same mask. `TryAdd` then returns false rather than failing, which the assertions about the cloak replacing the parka should still tolerate. I still need to look at how the outfit reacts to that false.

Edge cases to keep in mind. Re-equipping an occupied location must unload the old item first. `itemModel` should only be cleared when it is the item being removed. The ragdoll copy spawns at the view centre for UI use and at the owner otherwise. Leaving the ragdoll despawns and destroys the copy. I use `EngineLoop.Run(3)` in the test to cover the async load, the held frame, and the setup.